The method that builds command-line arguments for each launched tool, BuildCommandArgs, is hard to read. The argument string is held in a variable called only "text". The SpywareDefender branch also goes through a second temporary, "text2", that does nothing useful. Anyone reviewing which switches a tool gets has to trace these names by hand. Please clean this up so the argument string has a clear name and every branch builds it the same way. The strings produced for every app and every setting combination must stay exactly as they are today.

BuildCommandArgs starts with the base string "-autoclose -hide". For each SULogic.App case it puts a mode switch in front. The switch depends on isScheduled, for example -cleannow or -scannow, -optimizenow or -scannow, -defrag or -analyze, -protect or -scannow. The case then appends flags read from SULogic.AppSettings. Finally it copies the string into result and breaks out of the switch. The whole thing works on one local called "text", which says nothing about what it holds.

The SpywareDefender case is the odd one. It declares a separate local, text2, and assigns the prefixed string to text2 in each arm. Right after that it copies text2 back into text. The reason for this detour is unclear. It has no effect on the output, but it makes this branch look unlike the other five, and a reader may wonder whether text is meant to stay unprefixed for some reason. It is not: every later append and the final assignment to result use the copied-back value.

My plan is to rename the local to "args" throughout. The name says what the string is for, and it reads naturally in lines that prepend or append to args. I am renaming rather than restructuring. Each branch could be reworked, for instance by collecting the flags in a list and joining them. But the flag ordering, the leading spaces and the prefix-then-append pattern are exactly what the launched tools receive, so restructuring would add risk with no behaviour gain. Dropping the result variable and returning directly was also possible. I am leaving result and the break statements alone, because the default branch and the code after the switch are beyond what I am touching, and keeping the shape keeps the change mechanical.

For SpywareDefender I remove text2 and assign the prefixed string straight into args, the same way the other cases do. Both arms previously built text2 from the unprefixed base. After the copy, text held "-protect -autoclose -hide" or "-scannow -autoclose -hide", and assigning to args directly yields the same values. The appended -noie, -nogc, -nomf and -nors flags follow in the same order.

The edge cases to watch are the prepend arms. In every one, args must still appear on the right-hand side, so the mode switch sits before "-autoclose -hide". It must not replace the base string or be appended to it. Every "text +=" must become "args +=" with its leading space kept. Nothing outside this method refers to the local, so no other file needs to change.

A test should pin down the exact output for each app with isScheduled set to true and to false, across the relevant settings. That includes both the enable and the disable switch for each StartupManager category, each ServiceManager boost type, and each Defrag_Type. For SpywareDefender it should cover a case with all four browser and site options off, and check that the string is "-protect -autoclose -hide -noie -nogc -nomf -nors" when scheduled.